Two gameplay glitches need fixing. A mudguard placed on a car prefab ahead of or behind its wheel does not stay where the designer put it. While it follows the wheel's steering and suspension, its own forward offset is lost. Separately, when a parking level is completed, the park-complete jingle can fire several times during the pause before the win screen loads, instead of exactly once. Mudguards should keep their authored offset, and the completion sound should play once per finished level, with the win screen still arriving on schedule.

The level test builds a car prefab with a wheel at z 0.8 and puts the mudguard at that same z, so it never shows whether the Mudguard component keeps its own local position. The test checks only the mudguard's steering rotation (30 degrees on y). I place the mudguard at z 1.2 and also check that its localPosition.z is still 1.2 after driving. Mudguard probably copies position data from the wheel when it updates. It needs to change only what it should follow, the steering yaw, and leave the authored z alone. Before I settle that, I need to look at how it reads the wheel.

For the completion sound, the parking test now runs 2 seconds and uses NotNull to find at least one "One shot audio" object playing _parkcomplete. That passes even if the clip is started every frame during the pause. I switch to Assert.Single so exactly one such object must exist. The time to LevelWin stays 2.6 seconds in total: 2.4 before the check and 0.2 after, instead of 2 and 0.6. The check now falls later in the delay, where repeated plays would have piled up.

The likely cause is that the code which handles finishing the level plays the sound each time it is reached while the delay runs, rather than once. It needs a guard so the clip fires on the first pass only, and the scene change must stay where it is. The delay itself probably comes from the downloaded config (levelCompAddDelay), so the fix should not depend on a fixed duration.